The SIP settings form refers to device property types and SIP transport choices by names that no longer match how those values are defined, so it does not line up with the rest of the project. Other forms refer to the same UPI property type by yet other names. Please bring the form's references into line with the current definitions. Behaviour must not change: the transport list must offer the same choices with the same labels, and saved settings must still load. UPI-series devices must still read their extra properties, and the TLS check must work as before.

The SIP form uses enum members in four places. When it loads device info, it checks whether `DEVINFO(m_DevType).PropType` equals `PropTypes.UPIPage`, and only then calls `dbAccess.UPIProps_GetItem` to get IFMode and StoreFwd for the channel count. The transport combo is filled from `SIPTransports.Both_Udp`, `UDPOnly` and `Tcp`, plus `TLS` when `HasTLS` is set. The default in the transport loader, and the `m_CurrTransport` comparison in the TLS check, use those same names. The member names have probably been renamed in the enums, so these references are stale. The other forms show the drift too: elsewhere the UPI type appears as `UPIProps` or `UPI_Series`, and all of them now converge on `PropTypes.UPI`.

The fix is a straight rename, each reference mapped to the member whose meaning matches the combo label beside it. "Accept: TCP + UDP, Originate: UDP" becomes `TcpUdpInUdpOut`. "Accept: UDP, Originate: UDP" becomes `UdpInUdpOut`. "Accept: TCP + UDP, Originate: TCP" becomes `TcpUdpInTcpOut`. The TLS entry becomes `TlsInTlsOut`. The new names spell out accept and originate directly, so the mapping can be checked against the labels rather than guessed. I won't add aliases or keep the old members around, because that would keep the inconsistency that caused the confusion in the first place.

The main risk is stored data. `SelectComboByValue` matches on the enum's underlying value, and transport settings come back through `dbAccess.Properties_GetItem`. If the renamed members keep the numeric values the old ones had, existing records still select the right entry. I need to check the enum definition to confirm that, not assume it. The fallback paths should keep working as they do now. A device without a transport setting still defaults to the TCP+UDP-in, UDP-out choice, and so does a failed property read, and both still return True. The TLS check still requires `m_HasTransport` as well, so a leftover TLS value on a device without transport selection is still ignored. I also need to look for any other references to the old `SIPTransports` and `PropTypes` names that still need updating.

A test should pin down several things. The combo should hold three entries without TLS and four with it, each value paired with its label. A device with no transport setting, and one whose property read fails, should both select the default. A stored value for each transport should select the matching entry. The TLS check should return True only when transport is available and TLS is chosen. For a UPI-type device, the UPI properties should be read, while other types keep IFMode and StoreFwd at zero.